The body-modification command tests exercise commands such as the one that creates a body with a material. They do not yet check the Move command from start to finish. No test picks a solid body, types a distance into the Move command's ribbon X-distance spinner, confirms with Enter, and checks that the move request the document receives names that body and carries a translation by that distance. Without such a test, a regression in how Move reads its typed distance, or in which bodies it moves, could go unnoticed. A test that drives Move the way a user does is wanted.

The existing helpers let a test run a command, pick an entity, type into a RealValueState through its spinner-updated handler, and press keys. Move's distance input is different. It probably lives on a TransformationCommandState rather than on a RealValueState I can reach through a typed finder. Its spinner is something the state builds when asked for its ribbon UI. To drive Move like a user, I need two things: the interactor's state of that type, and the spinner the ribbon would actually show.

For the state, I read the interactor's private mCommandStates list through reflection and take the single state of the requested type. Single fails loudly if a command has more than one, which suits a test. For the spinner, I could build a FreewayRibbonControlSpinner by hand the way Type does. That would skip the state's own spinner setup and the wiring between the spinner and the state. Instead I ask the state, as an IImplementsRibbonUIRepresentation, to fill a fresh RibbonPage. Then I gather the controls from its groups, and also from any RibbonPageSubGroup inside them, since spinners may be nested there. I pick the spinner whose UniqueIdentifier matches, here "MoveCommand.XDistance", and call FireSpinnerValueUpdated on it, so the same path a user's edit takes is exercised.

The test adds an extruded body, marks it solid (Move probably only accepts solid bodies), runs MoveCommand, picks the body at the origin, sets X to 3.0, and presses Enter. It then takes the last FIMoveBodyRequest from the document's processed requests. It asserts that the request's MovedBodies holds exactly this body, and that the request's transformation maps the origin to (3, 0, 0). Checking a transformed point, rather than comparing matrices, pins down the translation without depending on how the matrix is built. No production code changes.